When a day's existing note is loaded into the daily notes editor, the notes box can still be read-only from an earlier state, so the user cannot edit it. Separately, if creating a new DailyNote fails, the code continues as if it had succeeded. Loaded notes should be editable, and a failed creation should stop cleanly.

In the branch that loads an existing entry, the code sets m_currentEntryID to globalStringEntryID, fetches the RTF body through OutlookHelper.GetRTFBody and replaces the whole document with it. Nothing in that branch sets fNotes.IsReadOnly, so the editor keeps whatever read-only state was set elsewhere, probably when a day had no note or when the date falls outside the allowed range. I set fNotes.IsReadOnly to false right after the entry ID is assigned. That keeps it next to the point where we commit to showing that entry, instead of scattering resets into every caller.

In the creation path, the catch block reports the error through ErrorReporting.ReportErrorToGarviria and then falls through to whatever follows the try. That later code probably assumes a note exists. Returning from the catch stops this. The finally block still runs, so its cleanup is kept. I still need to check that nothing after the try has to run on failure. A test should load a note after a read-only day and confirm the box can be edited, and should force creation to fail and confirm that no follow-up work runs.